The control helpers in IxdaTor.WinForms do not build cleanly together. Calls such as form.GetAllControls<TextEdit>() or SuspendDrawing/ResumeDrawing written as extension calls are probably ambiguous, because two static classes in the namespace offer the same extension methods. The recursive control listing also asks the control instance, not its type, whether it carries AtomControlAttribute. Extension calls should resolve to one place, and the stop at atom controls should work.

Today WinForms declares GetAllControls, GetControls, SuspendDrawing and ResumeDrawing as extensions on Control, with a private WM_SETREDRAW. Another helper class in the same namespace has its own ResumeDrawing and SuspendDrawing, which send the same message through ControlHelper.WM_SETREDRAW, and probably the same names as extensions too. New code such as FormBase.TrimTextEdits calls this.GetAllControls<TextEdit>(), which probably hits an ambiguous call. Removing the other class's methods would break its callers. I would rather drop the `this` modifier in WinForms, so its methods stay callable as plain static helpers and the other class keeps the extension form. I also make WM_SETREDRAW internal there, so the other class can use WinForms.WM_SETREDRAW and there is one source for the value. ControlGroupHelper's GetSelectedValue and SelectValue turn into extensions, which fits the same split. Any existing extension-style calls that only WinForms satisfied still need a look.

In getAllControls, the descent stops when the parent `me` is marked with AtomControlAttribute. Attributes live on the type, so the check should be me.GetType().IsAttributeDefined. The comment says the check is on the parent, and I keep it that way. A test should pin down that a container whose class carries the attribute lists its direct children but not their children, and that an unmarked container lists all descendants.